The dotted progress bar control has misleading internals. The field that sets the dot size is called a radius, yet it is used as the full width and height of each dot's bounding rectangle, which is a diameter. The trailing-dot loop also keeps a second alpha counter that nothing reads. Anyone tuning the dot size or trail is likely to be misled. The naming and the dead state should be cleaned up, and the on-screen rendering must stay exactly the same.

The paint routine of CustomProgessBar draws a dot at the value's position when Value is above Minimum. It then walks leftwards, drawing fading trailing dots. The size field circleRadius, which is 6, is passed as both width and height of the Rectangle given to FillEllipse, so it is really a diameter. It is also halved to centre the dot on the value's x and on the vertical midline. Each trailing step moves left by circleRadius + 2, which is one diameter plus a 2-pixel gap. The existing comments already describe it as a "6-pixel dot" and talk about "one diameter", so apart from the centring comment's "half the radius", the name is the only thing wrong. Separately, brushAlpha is initialised to 160 and decremented by 20 per iteration, but only alpha feeds the trail brush. brushAlpha is dead.

I'll rename the field to circleDiameter and update every use and the centring comment. I'll drop brushAlpha entirely. I could instead keep a radius and double it where a size is needed. That would change arithmetic, and integer halving of odd sizes could shift pixels, so a pure rename is the safer option. The trackbar control has the same radius/diameter confusion in its knob constant, and it gets the matching rename for consistency.

Behaviour must not move. The centring offset stays a truncating halving, the loop still ends once circlePosition drops below 0, and alpha still starts at 160 and stops drawing once it is no longer above 0. A test worth pinning would render the control at Minimum 0, Maximum 100, Value 50 and Width 200, then check that the lead dot covers x 97..103 with trailing dots at 8-pixel steps. It should also check that Value equal to Minimum draws no dots.